Code that works through the ACCTivateAppInterfaces contracts for addresses cannot fully use AddressBase. IsEmpty is not mapped to IAddressBase, and Parse is not mapped to IAddress. Callers holding only an interface reference cannot check for an empty address or parse a string into one. Both members should be available through those interfaces.

At present, AddressBase.IsEmpty declares only IReadonlyAddress.IsEmpty in its Implements clause, and Parse is an ordinary overridable function with no Implements clause. The interfaces now carry these members, probably as part of a wider effort to expose the document classes through ACCTivateAppInterfaces (sales orders, details and management bars get the same treatment). So AddressBase has to map its existing members onto them, or the build fails or the members go unreached through the interface.

I am adding IAddressBase.IsEmpty to the existing IsEmpty clause instead of writing a second property. VB allows one member to implement several interface members, and keeping a single Overridable body means subclasses that override IsEmpty or Parse are still honoured through every interface. Parse keeps its body and Overridable modifier, and it gains Implements IAddress.Parse. I still need to confirm that the class declaration lists IAddressBase and IAddress, and that the signatures match.

A test should cast a concrete address to each interface and check two things. First, IsEmpty agrees across all views. Second, Parse on a sample address string fills the same fields as a direct call.